The agent orchestrator no longer lines up with the shared model-client and run-state contracts. It never gives the model the registered tool definitions, so the model cannot know which tools it may call. A run record does not carry enough to audit a run: no start time, no model-call or tool-call counts, no prompt or completion token totals, no error list, and no external-content marker on observations. A model or tool that throws an exception ends the whole run with that exception instead of a termination reason. Runs should always end with a recorded reason and full accounting.

Today the loop asks the model for a response using only the run id and the message list, then reads token usage from a nested `Usage` object. Only cancellation is handled around the model call and the tool call. If the provider throws anything else, the exception leaves `RunAsync` and nothing is recorded. A tool result with `ToolSucceeded` false is fed back to the model but never noted on the run. Each step stores the call id as its `Action`, keeps a separate `Observation`, and has no timestamp or model text. The termination reasons use the older names, such as `ExecutionTimeout`, `MaxToolCallsExceeded`, `RepeatedToolCallThreshold` and `CompletedEarly`.

The client interface now exposes `GetNextResponseAsync(messages, tools, token)`, and the response reports `PromptTokens` and `CompletionTokens` directly. I am passing `_toolRegistry.Definitions` on every call, so the model always sees the current tool set. I keep the budget check exactly as it is: it still sums prompt tokens only, treats missing counts as zero, and compares after the call returns. Alongside it I keep separate `TotalPromptTokens` and `TotalCompletionTokens` on the run. These totals stay null until a provider actually reports a number, so "never reported" stays distinct from zero. I also write `ModelCallCount` and `ToolCallCount` to the run at the same points where the local counters increase. That keeps the existing rules the same: model calls count only on return, and tool calls count only after the tool returns. `StartTime` is set when the run is created.

For failures I am adding a general catch after the existing cancellation catches. Because it comes after them, cancellation still maps to Cancelled, or to Timeout when the elapsed time has passed the limit. Any other model exception records its message in `run.Errors` and ends the run with `ModelError`. A tool exception records `tool: message` and ends with `ToolError`. A tool that returns an unsuccessful result is different. It does not stop the run, because the model should still get the chance to react, but its error message now goes into `Errors` too. I considered turning thrown tool exceptions into failed observations and carrying on. I decided against it: a thrown exception signals something the tool did not plan for, and ending the run with a clear reason is easier to diagnose.

The termination reasons move to the new enum: `Timeout`, `MaxModelCallsReached`, `MaxToolCallsReached`, `MaxStepsReached` and `LoopDetected`. Stopping after a terminal tool succeeds now reports plain `Completed`, with the tool's content in `FinalResult`, which replaces `FinalAnswer`. The token-budget stop still needs a look. The enum no longer has a token-specific name, so I need to check that whatever reason it reports is the one I actually intend. Otherwise a token stop could be confused with hitting the model-call limit.

Steps now carry `StepNumber`, which keeps the zero-based position in `Steps`. They also carry a `Timestamp` taken from the observation and the model's `AssistantText`. The single tool call goes into `ToolCalls` through a collection initializer, so the step type probably exposes a pre-initialised list. The observation gains a `Timestamp` taken when it is created and `ExternalContent` passed through from the tool result, and `ToolSucceeded` is renamed to `Success`. The registry, policy and run store probably need checking for matching members, and so does any code that reads the old property names.

Tests should pin down the following. With `MaxRepeatedToolCalls` at 2 and identical arguments on every call, the run ends with `LoopDetected` after two tool calls and three model calls, prompt tokens add up across all three calls, the model saw exactly the `echo` definition, and the first observation keeps its external content. A tool-call limit of 3 ends with `MaxToolCallsReached` and three steps. A successful stop tool completes with the tool's own content. A model that throws ends the run with `ModelError` and its message recorded.